The zonal recognition sample's menu prompt, DisplayMenuAndReadOption, declares a local, gives it an empty string, then overwrites it before returning it. That is needless ceremony in code meant to be read as an example. The function should return the user's choice directly, behaving exactly as it does today.

DisplayMenuAndReadOption starts by declaring strUserChoice as an empty string. It prints the main menu through SampleUtils.StartConsoleMenu and a run of Console.WriteLine calls, then assigns Console.ReadLine().ToLower().Trim() to that variable and returns it. The empty-string initializer is never read and the variable exists only to be returned, so it adds noise to a sample that users copy from. I'll return the lowercased, trimmed ReadLine result straight away and drop the "Done" comment along with the variable.

Behaviour stays the same. The menu text and its order don't change, and the same expression is evaluated in the same place. One edge case is that ReadLine returning null at end of input still throws on ToLower, exactly as it does now. Guarding against that would change behaviour, so it is out of scope here. This is the same kind of tidying that removes single-use locals in the other samples. Nothing about the menu is new to test, but a quick check that input like " 1 " or uppercase letters still maps to the expected menu constant would confirm nothing regressed.